When the appointment scheduling form closes, its dock manager and the shared calendar and appointment detail panels still hold event handlers that point back at it. Closed forms stay in memory and their handlers keep firing. Closing the form should fully detach it.

The form subscribes to PaneDisplayed and PaneHidden on _ultraDockMgr, and to Paint on s_pnlCalendar and s_pnlAppointmentDetail. The s_ prefix suggests those panels, like s_bAllMinimized, are probably static and outlive any one form instance. Nothing detaches these handlers, so each panel's Paint event keeps a reference to a closed form. That keeps the form from being collected, and its paint code can run against a disposed instance. Each time the form is reopened, another set of handlers piles up.

I plan to unsubscribe all four handlers at the end of the teardown method that is defined just before ScheduleAppointmentsFrm_Deactivate, after the existing HideDocks check. Using -= with a new delegate of the same method and target removes the original subscription. If a handler was never attached, -= does nothing. The outer code cannot clear the events, so explicit removal is the only option. I still need to confirm that this method runs only on close. If it also runs on ordinary activation changes, painting would stop while the form is still open. A test should open and close the form several times and check that closed instances are released and that their Paint handlers no longer run.